The main form's event handlers no longer build against the rest of the application. They call methods and enums with argument names, extra arguments and member names that the current declarations do not have. The mode switch, the flash-card side check, the medium status check, unit reloading, caret updates, save prompts, loading a card to the desk and card marking are all affected. Also, the "first card" navigation button decides whether to ask about saving from a different source than the previous, next and last buttons. Please bring these handlers in line with the current APIs and make all four navigation buttons behave the same.

Right now the handlers in this part of frmMain pass arguments that the callees probably no longer take. navbtnMedia_Click, btnCardsDueCount_Click and the full-text search path call App_ModeChange with named LoadData and Badges_Calculate arguments. The study view switches on FlashCard.CardSides.Front. The media grid compares the Status cell against CardBase.MediumFlagReasons.None. Unit deletion calls App_GUI_Units_Load with no arguments, and the caret update after an HTML edit calls modDesk_HTMLDoc_CaretPos_Update with no arguments. Since the declarations now have different shapes, I expect each of these to be a compile error, not a behaviour choice.

The simplest fix is to adapt the call sites to the declarations as they stand, not to restore the old overloads. App_ModeChange gets only the mode. The study switch uses FlashCard.CardSide.Front. The status check compares against MediumFlagReasons.OK, which appears to be the "no problem" value that None used to be. App_GUI_Units_Load gets false. I still need to read its declaration to confirm that false keeps what happens after a unit is deleted. The caret update gets the "app_action" source string. Several other call sites change only by parameter name: modDesk_FlashCard_PromptForSaving now takes _bolAllowCancel, modDatabase_CurrentlySelectedCards_SetMarking takes _toggle and _setMarking, and modDatabase_CurrentlySelectedCard_LoadToDesk takes _bolLoadFromDesk. The values stay the same. The three marking buttons keep their true/false combinations, and every navigation button still passes true to both the prompt and the load call.

The LoadToDesk rename also changes what the argument means, so the comment in btnFirstArticle_Click has to change with it. It no longer forces a refresh of an already-selected row. It says the request comes from the desk, so the card loads even though Database is not the current mode. I will rewrite that comment so it does not describe the old meaning.

The real behavioural change is in btnFirstArticle_Click. It decides whether to prompt from Settings.Default.bolDoNotPromptForSavingOnDirtyCard. The previous and last handlers use MyApp.PromptSessionDefaults.DeskPromptForSave.bolSuppress, and a comment in the previous-card handler even warns about the mismatch. I will switch the first-card handler to the session default and drop that warning, since the situation it describes will be gone. I am choosing the session value over the saved setting because three of the four buttons already use it, and it is probably what the prompt dialog's "don't ask again" choice updates. Otherwise a user could suppress the prompt and still be asked on one button only. Whether the settings-based property is still used anywhere else needs a separate look.

Other files are changing at the same time. Field and constant declarations are moving out of one partial class file, so DataTreeView, dgvDatabase, ResMan, MyApp and MyCardBase, which this file uses, must still be declared somewhere in frmMain. Constant uses elsewhere are losing their "this." qualifier, and the schedule type check moves to CardBase.ScheduleTypes.Task. None of that needs edits here, but the project must build as a whole before anything can be tested.

For tests, I want to check that all four navigation buttons skip the prompt when the session suppress flag is set, and show it when the flag is clear. Cancelling the prompt must leave the dirty card loaded. Otherwise the target row (first, previous/next, or last) must end up on the desk. Marking set, unmark and toggle must still give their three distinct results. Clicking the ID of a medium whose status is OK must still open it. The Media navigation button and the due-cards badge must still reach their modes, and the due-cards view must still show loaded data now that LoadData is no longer passed explicitly.